OverlayBlendLayer checks its first blended line against Screen.Height, but the screen's height in pixels now belongs with the spatial geometry constants. The check should read the height from there, so that rendering code uses one source for screen dimensions. The existing bounds should stay as they are.

Today the OverlayBlendLayer constructor throws ArgumentOutOfRangeException when firstLine is below 0 or above Screen.Height. A value equal to the height is allowed on purpose and means no line gets blended. The screen height is now defined in the Spatial namespace as ScreenGeometry.ScreenHeightPixels. Other rendering code is moving to that constant as well; MotherBrainAscentDisplay already ends its floor band there. So this file should import SuperMetroid.Core.Spatial and compare against that constant too. I am keeping the comparison strictly greater-than, so the inclusive upper bound does not change.

The comment that describes the edge case needs to name the new constant, otherwise it would point at something the code no longer uses. Any other callers of Screen.Height probably need the same update, and I should check whether Screen.Height can be retired afterwards. A test should confirm three things: firstLine equal to ScreenGeometry.ScreenHeightPixels is accepted and blends nothing, one line past it throws, and -1 throws.